Path helpers assume backslashes. On systems where "/" separates directories, a trailing slash is appended as "\" and an existing "/" is not recognised. For example, "Copy directory" yields a wrong path. Trailing-slash handling should respect the platform's separator and accept either slash.

Right now AddPathSlash appends a literal "\\" whenever the last character isn't a backslash, and RemovePathSlash strips only a trailing backslash. On a platform whose separator is "/", a directory like "/tmp/x" gains a bogus backslash, and "/tmp/x/" gets a second separator instead of being left alone. Both helpers go through StrRight, so the fix stays local. AddPathSlash should leave the path unchanged if it already ends in either "\\" or "/", and otherwise append System.IO.Path.DirectorySeparatorChar. RemovePathSlash should strip one trailing character of either kind. I'm accepting both slashes rather than only the native one because paths typed by users or stored in settings can mix them. Empty or null input still returns "".

The tab-menu test for copying the directory currently expects Path.GetDirectoryName plus "\\". It needs to expect "/" on the platform where the tests run. Other callers of these helpers probably deserve a look for hard-coded backslash assumptions. A test should pin down both helpers with each slash type and with a path that has no trailing slash.